The opponent car colour script spells out every Unity type with its full namespace: the base class, the six material fields, each random roll, and every mesh renderer lookup in the long switch blocks. This makes a simple script noisy and hard to scan. It also sets it apart from how Unity scripts are usually written, and the opponent crash scripts are getting the same cleanup. Please make it read like an ordinary Unity script. It must behave exactly as before: the same colour picks, the same no-repeat rule, and the same inspector fields and material assignments.

Today OppCarColorManagerCS derives from UnityEngine.MonoBehaviour and declares Mat1 through Mat6 as UnityEngine.Material. The picking logic branches on CurrentColor. When it is 0, it rolls UnityEngine.Random.Range(1, 7) and applies any of the six materials. For colours 1 to 6, it rolls Range(1, 6) and maps the five results onto the other five materials in order, skipping the current one. Every branch writes through gameObject.GetComponent<UnityEngine.MeshRenderer>().material and then updates CurrentColor. None of this is wrong. The fully qualified names just repeat on nearly every line of the switch bodies and bury the mapping, which is the part a reader actually needs to check.

The fix I want is a single using directive for UnityEngine at the top of the file, then the short names MonoBehaviour, Material, Random and MeshRenderer throughout. I prefer this to an alias or a partial import because it is the usual Unity convention. It is also exactly what OppOnCrashCS and OppOnCrashNew are getting, where Vector3, GameObject and PlayerPrefs lose their prefix and the print call goes through the inherited method. Keeping the three opponent scripts in one style matters more than any local cleverness. I am deliberately not restructuring the switch into an array lookup. That would change the shape of the logic and would deserve its own review and tests, while this task promises no behavioural change.

The one name that needs care is Random. With only UnityEngine imported, Random binds to UnityEngine.Random and Range(1, 7) stays the integer overload with an exclusive maximum. That keeps the 1-to-6 and 1-to-5 ranges the comments describe. If the file also imported System, Random would become ambiguous and the build would fail, so I will make sure no such import sneaks in. Nothing currently at the top of the file brings System in. Material and MeshRenderer have no clashing names in scope, so they resolve as before.

Serialization is the other thing to watch. The public field names Mat1 to Mat6 and their Material type stay the same, as does the class name, so prefabs and scenes that already hold material references should keep them. I only change how the type is written, not what it is. CurrentColor is untouched in name and meaning, including 0 meaning no pick yet.

Elsewhere, I am applying the same conversion to the crash scripts in this pass. Other opponent scripts that still spell out UnityEngine probably deserve the same treatment later, but that needs a look rather than an assumption. I will not touch the doc comments beyond what already reads correctly, since they describe the roll ranges accurately.

For verification, the main check is that the project compiles cleanly and the inspector still shows the six material slots populated on existing rival cars. A play-mode test could pin down the contract. On a first call with CurrentColor at 0, the resulting colour lies in 1 to 6 and the renderer's material matches the corresponding Mat field. On later calls, the new CurrentColor never equals the previous one and the applied material always matches it. Running that over many iterations for each starting colour would also show that all five alternatives are reachable.